When a subscription is paid through Braintree, the booking custom field sent to the payment server carries the start date, end date and amount as the phone's culture formats them. On an Italian-language phone these can differ from what the server reads. The values should be the same whatever the phone's language.

Today BraintreeCheckout builds customField by concatenating model.Subscription.FromDate, ToDate and Amount directly. Each of these is formatted by the current culture. On an Italian device a date probably comes out as day/month/year with a space before the time, and a fractional amount gets a comma as its decimal separator. The field then goes straight into the query string of the Transactions/Nonce URL, so the server gets locale-dependent text with spaces and slashes, which it probably cannot parse reliably.

I will format both dates as yyyy-MM-ddTHH:mm:ss and the amount with CultureInfo.InvariantCulture. A fixed pattern with a T separator has no spaces and has one unambiguous field order. FromDate and ToDate are nullable, so I use ?.ToString. A null date still leaves an empty segment between the semicolons, as it does now. Amount is called directly, so it is presumably a non-nullable number. I need to confirm System.Globalization is imported in this file. I also need to check what the server side expects, since it must read exactly this date format. A test should run under an Italian culture and pin down the URL: an invariant timestamp, a dot decimal in the amount, and the same field order and trailing semicolon.